In the troops info popup, the two local variables that hold the march type label and the march state label are named as if they were localization keys (typeKey, stateKey). They actually hold already-translated display text returned from Localization.Get. This misleads anyone reading or extending the popup: it suggests the values still need to be looked up, which invites double-localization bugs or confusion when new march types or states are added. The names should say what the values really are. Nothing the player sees, and nothing about how the popup behaves, should change.

Right now UIPopUpTroopsInfo fills its labels from the march info it is given. One switch on info.mMarchType assigns typeKey, and one switch on info.mMarchState assigns stateKey. In every branch the value comes from Localization.Get with a numeric id such as "595" or "1924". Later lbl2.text takes typeKey and lbl3.text takes stateKey directly. So these variables never hold a key. The key is the string literal passed to Localization.Get, and the variable holds the result, the localized display string.

That naming mismatch is the whole problem. Suppose someone adds a new march type or state. Seeing "Key", they might write typeKey = "1999" and expect a later lookup that never happens. Or they might wrap lbl2.text in another Localization.Get call and look up a translated sentence as if it were an id. Neither mistake exists today, but the current names make both easy to make.

The fix I want is a pure rename: typeKey becomes typeText and stateKey becomes stateText. "Text" matches the label property they feed into, lbl2.text and lbl3.text. I also considered the opposite approach: keep the variables as real keys holding the id strings, and call Localization.Get once at the point where the labels are assigned. That would arguably be tidier. However, the WORK branch leaves the state empty for march types other than collect and troop shipping. With that approach I would have to decide what Localization.Get does with an empty key, which I would need to check rather than assume. I'd rather not change behaviour in a readability cleanup, so every Localization.Get call stays exactly where it is.

On edge cases: both variables still start as string.Empty. Any march type missing from the first switch therefore still shows an empty lbl2. The WORK state for types other than collect and troop shipping still leaves lbl3 empty, as the existing comment describes. The MARCH_TO_HOME branch still disables btnReturn in the same place. The Korean and English comments stay attached to the same lines, including the existing "Resrouce" typo. I'm not fixing that here, to keep the scope tight.

Both variables are method-local, so nothing outside this method can refer to them. Still, I'll search the method body past the label assignments to make sure there is no further use of typeKey or stateKey that also needs renaming. A leftover use would simply fail to compile, so the compiler will catch it. No other file needs to change.

For verification, behaviour should stay identical. A test, or a manual check if there is no UI test harness for popups, should open the popup for a few march type and state combinations. It should confirm that lbl2 and lbl3 show the same localized strings as before. Cases worth covering: attack marching to target, collect in WORK, troop shipping in WORK, another type in WORK (state empty), and any march in MARCH_TO_HOME. That last case should show "Returning" with the return button disabled. Checking lbl1 and lbl4 as well guards against accidental edits nearby.